The state fields in MasterState are plain byte codes with no names. The code that checks for menus, turns, cinematics, multiplayer screens and pause needs readable values for them. With those values, the game, including its save and load path, can be built and covered by a test.

MasterState stores its states as bytes: which top-level mode is active, which menu or in-game phase, the cinematic step, the multiplayer screen, whose turn it is, and whether play is paused. The code that compares these fields needs named values. So I'm declaring byte-backed enums next to MasterState, named after the fields they describe: masterstate, masterstate0, masterstate1, cinematicState, multiplayerState, whoseTurn and MasterStateSTATE. The lowercase style is unclear, but it matches how the comparisons refer to them. I'm choosing enums over loose constants because enums keep each field's values grouped. Each member gets an explicit number, so the byte codes stay fixed. I'm only naming codes the code actually compares, so the gaps stay empty (masterstate0 skips 4, 6, 7 and 8) rather than inventing names for values I can't confirm.

With this in place, I can test the save path. The test points XDG_DATA_HOME at a temporary directory. It saves levelProgress, MultiplayerLevelProgress and a few levelShots and levelHeadShots entries through LoadSave, including the first and last shot slots. It then reads them back with a fresh MasterState and LoadSave. It should also check that an unset head-shot stays false. Because the environment variable is process-wide, test parallelization has to be disabled.